SoundManager carries its own hand-rolled singleton. That is a lazy Instance getter that finds or creates the object, plus assignment in Awake. This duplicates the shared singleton pattern used elsewhere in the project. It should use the common singleton base, so instance handling is consistent in one place and there is less boilerplate to maintain.

Right now SoundManager keeps a private static instance field. Its Instance getter falls back to FindObjectOfType, and if that finds nothing it creates a new "SoundManager" GameObject marked DontDestroyOnLoad and adds the component. Awake also claims the instance if none is set. SaveGameSetting writes the settings file only when instance == this, so a second manager with a stale copy of gameSettingData doesn't overwrite the file. The project already has a generic Singleton<T> in Common.Utilities. I'll derive from Singleton<SoundManager>, drop the static field, the getter and the Awake assignment, and import that namespace.

The save guard then has to compare against Instance instead of the deleted field. That makes the guard depend on how the base resolves and creates instances. If its getter lazily creates an object, that could happen during quit or focus loss, and I still need to check that. I should also confirm the base keeps the DontDestroyOnLoad behaviour and doesn't define its own Awake that SoundManager's Awake would hide. A test should pin down that Instance returns the existing manager, and that only that manager writes gameSetting.json when a duplicate exists.